The GallalinConfigBatchProcessStaging table class refers to table, field and index ID members that it never declares, so the application layer does not compile. The same gap exists in the sibling Gallalin table classes. The class must declare these so the build succeeds again.

GallalinConfigBatchProcessStaging derives from Common and looks up its metadata through static __k_ members: one for the table ID, one per field (DefinitionGroup, ExecutionId, IsSelected, TransferStatus, the Config* fields, ReturnNotes, ApiFailure, ProcessStatus, EntityName, and the ProcessStatus RefTableId/RecordKey parts) and one for the StagingIdx index. None of these are declared, so every reference to them fails to compile. The right fix is to declare them as public static int fields at the top of the class, as the other partial table classes do, and leave the values to whatever static initialization the runtime performs. Giving them literal numbers would risk disagreeing with the real table metadata.

The sibling classes have the same problem and need the same treatment. GallalinConfigBatchProcessEntity, GallalinConfigBatchProcess, GallalinProcessEntityStaging, GallalinProcessEntityFieldStaging and GallalinMatchSetupStaging each need their own __k_ set. Two debugger proxy classes also lack the debuggedObject field they assign in their constructor. GallalinConfigBatchProcess additionally needs find and findByConfigId, because its existing code already calls them. A clean build, plus a check that a new instance resolves its table ID, is the test to pin down.